The database version steps reach the manager driver only by casting their callback arguments to IOxDbVersXArgs on every ExecuteScalar and ExecuteNonQuery call. That cast is repeated noise, and it fails at run time if the arguments ever lack that interface. The steps should read ManagerDriver straight from the arguments they receive, with the same schema checks and upgrades as today.

Right now Init runs cst_ColumnExists and sets _Exists only when the scalar, read as Int32?, equals 1. Execute then adds the first column and tries cst_AlterAddTask13Priority only if the first ExecuteNonQuery returns non-zero. It returns NewResultOK only if that second call is non-zero too. Each of these calls casts args to IOxDbVersXArgs just to get ManagerDriver. The driver is probably meant to be reachable through the callback argument type itself, so the cast only hides that dependency until run time.

I'll pass args.ManagerDriver directly. I could keep one cast in a local per method, but that keeps the run-time dependency. Reading it from the argument type lets the compiler check it. The callback argument interface has to expose ManagerDriver for this to compile, so I need to check that. Every other version step uses the same cast and changes the same way. The commands, the == 1 check and the != 0 checks stay as they are. A test should pin that Init sets _Exists on a scalar of 1 but not on null. It should also pin that Execute gives up before the second ALTER when the first returns zero.